Several fight behaviours break when more than one thing is involved. A healed enemy can climb past its maximum health. Loot drops index fixed slots, so a short loot list throws and an empty slot skips the drop even when other entries exist. Area spells seem to track enemies jointly, so two enemies in one area can stay frozen, or stop taking damage once the other leaves. Each enemy should be held and hurt on its own, with correct healing and loot.

Today `HealEnemy` adds to `currentHealth` whenever the enemy is alive and at or below `maxHealth`, with no cap, so an enemy already at full health goes over it. `CreateLoot` checks `Loot[2]` before picking a random entry. That throws on arrays shorter than three and ignores the entry actually picked. Crate and Barrel do the same with `Loot[3]`. I'll pick the entry once, guard against an empty array, and test the picked object. The ranged attack also needs a null check on `animator`. The area spell code probably keeps one shared record of the enemy inside instead of one per enemy. That needs a look, and it has to change so that entering, leaving and expiring are handled for each enemy separately.

The healing test has to change with the cap. An imp starting at full health can no longer rise, so I set it to 20 first and compare against 20. For the spider, I cut `Loot` to its first entry so the drop is deterministic and the short-array path gets exercised. The new test stacks an archer on the spider's spot. It casts the freezing spell and checks that neither enemy is still frozen after it runs out. Then it uses the magic hand's area on both, moves the archer away, and checks that the spider keeps losing health. God mode keeps the hero alive during the test and is switched off again at the end.